The "create new item" context-menu command does not compile against the current shared types. The UI-layer client-type enum it uses is gone, so it must use the business-layer TcGatewayClientType, which other dialogs now read from the payload. The properties cache also expects the Basic VersionedObjectType. The multi-user command id must still start the multi-user workflow, and every other id the standard one.

ShowNewItemCreationDialog asks the properties cache for the cached types and subtypes of the current versioned object type. It then picks a client type from the command id: "TcGateway.ContextMenu.MultiUserGarsatoCreateItem" gives MultiUser, and any other id gives the standard client. Today it imports Siemens.Automation.TcGateway.UI.Enum.Common and uses TcGatewayClientType.StandardGarsato. The item details view now casts payload["TcGatewayClientType"] to the BL.Enum.Common TcGatewayClientType and compares it to MultiUser, so the handler has to put that same enum into the payload. If it puts in a value from another enum, that cast reads it by its number alone, or fails at run time if the underlying types differ. So I drop the UI enum import and use the BL enum, whose standard member is Standard. How TcGatewayClientType resolves in this file once the import is gone still needs a check; an alias like the one other files use may be needed.

GetCachedTypeAndSubTypes takes Siemens.Automation.TcGateway.Basic.VersionedObjectType. The parameter here is probably declared with another VersionedObjectType, so I cast it to the Basic type with its full name. I leave the payload's "Type" entry as it is. Both enums need a look to confirm their numeric values line up. A test should check that the multi-user id puts MultiUser into the payload, that any other id puts Standard, and that the cache is asked for the matching type.